The style-resource lookups in ResMgr (GetTrackSurface, GetTrackEdge, GetTrackGrid, GetBarrier and GetTrackHeader) each walk their list with a loop variable named itry. They then cast it again to StyleRes under the throwaway name i before comparing styleId. The extra cast does nothing and the names say nothing, so five near-identical methods are harder to read than they need to be. I want these loops to read cleanly, with one clearly named StyleRes per entry. Behaviour should not change: the same object is returned for a matching style id, and a new one is created and cached otherwise.

Each of the five getters iterates its list with foreach(StyleRes itry in ...). That loop header already casts every element to StyleRes, so the following line, var i = (StyleRes) itry, casts an object that is already a StyleRes a second time and gives it a new name. The check i.styleId.Equals(style.id) and the early return of i.gameObject work, but a reader has to wonder whether the inner cast means something. It does not. It is leftover noise that is copied across all five methods.

The fix is to give the loop variable a meaningful name, styleRes, and use it directly in the comparison and the return. I could keep i and just delete the cast, but a one-letter name next to a typed loop header is still cryptic. Naming it after its type matches how the surrounding code already names the fallback newStyleRes. I am not merging the five methods into one generic helper keyed on the list and an init delegate. That would be a bigger structural change, and this work is about readability, not restructuring. The same kind of tidy-up is going on elsewhere, dropping redundant casts and vague names in SoundPlayer, UnitCacheMgr, GameUICtl and DiscountMgr, so keeping this one minimal fits.

On behaviour, the foreach header performs the only cast that matters both before and after. If a list ever held something that isn't a StyleRes, the header would throw the same way in both versions, so nothing is lost by dropping the inner cast. The comparison still uses Equals on styleId. The fallback path that builds a new StyleRes with style.id and the result of the matching _Init method, then adds it to the list, stays untouched. Other getters in the file that I am not touching might share the pattern and probably deserve a look for consistency.

No new test logic is needed. Any existing check should still pin down two things for each getter. Calling it twice with the same style returns the same GameObject without adding a second list entry. Calling it with a new style id adds exactly one entry.